Several identifiers are misspelled: a local for a confirmation dialog's title reads "quetion", and the DES decryptor's type-name resource is called "Descriptor". Nothing is visibly broken, but the typos mislead readers and invite mistakes. The names should read correctly without changing behaviour.

In ProcessWaitForUserConsent the dialog title is loaded into a local named quetionTitle and passed to MessageBox.Show. Fixing that is a purely local rename. The riskier item is the decryptor info, which sets ProcessTypeName from Strings.DESDescriptorTypeName. That property is a generated accessor that calls ResourceManager.GetString with the literal key "DESDescriptorTypeName". I will rename the property to DESDecryptorTypeName and change its lookup key to match.

That means the entry in the resource file also has to be renamed, probably in every localized variant. If any copy keeps the old key, GetString returns null and the process type name silently comes up empty, with no build error. I would rather rename the resource than add an alias, so the misspelled name does not linger. While I am at it, I am correcting the ffm_library local to fmm_library in the security code, which is a pure rename. A quick check should confirm that the decryptor's type name still shows text and the consent dialog still shows its title.